Two tutorial bugs in the stats screen. Resetting the tutorials can fail when the main game object isn't around. Dismissing the second hint doesn't stick: it reappears on the next frame. Resetting should work from any scene, and dismissed hints should stay dismissed.

The reset routine clears the TUTORIAL03 and TUTORIALMAIN prefs and then writes `mainscript.tutorialMain = 0` straight away. It never checks that `mainscript` refers to anything. When this runs without a live Main component, probably from a scene without one, that write fails. I'll look up the "Main" object at that point and only assign the reference and clear `tutorialMain` if it exists. The prefs still get reset either way. Keeping a cached reference would break again whenever the object is gone.

`DismissTutorialMessage02` hides hint 02 and shows hint 01, but it leaves `hasRemovedTutorial01` at 1. The next Update therefore turns hint 02 back on. Moving the state to 2 stops Update from reviving it. Dismissing hint 01 afterwards should then record that the hints are finished, which still needs a check.

A test should cover two things:
- Resetting with no Main object present completes without error.
- After dismissing hint 02, it stays hidden across frames.